On a first run, the cursor input method is supposed to start on the gamepad while a saved choice is kept. The default is only enforced in one startup path, so any other code reading the setting first sees mouse instead. The first-run default should be gamepad everywhere.

Right now the static CursorInputMethod property reads PlayerPrefs "CursorInputMethod" with a default of 0. During PausePanel setup, before the input toggles get their listeners, the code assigns PlayerPrefs.GetInt("CursorInputMethod", 1) back through the setter. That writes the gamepad default into PlayerPrefs, but only once that setup has run. Anything that reads the property earlier, such as another component's Awake or Start or the pause panel's own field initializers, probably gets 0 on a fresh install. The property and the setup code disagree about the default, and which one wins depends on execution order.

I'll change the getter's fallback to 1 and delete the setup-time assignment, moving its comment to the property. That way there is one source of truth and no order dependency. The alternative is to keep the write and push it earlier, but that is still fragile. One side effect: the key is no longer saved until the user actually picks a method. A test should check that with the key deleted, the property returns 1, and that after it is set to 0 it returns 0.